The test scene builds its UI root as a portrait 750 x 1334 screen, but the game runs in landscape. The lobby tests should run on the real 1334 x 750 layout and reach each role card the way a player would, including cards that start off-screen.

Once the canvas is landscape (1334 x 750), the role list in the lobby tests probably no longer shows every card at once. Both lobby tests click role 1009 straight away. In the first, that leads to the ad button and the 1200-gold check. In the second, it leads to the four gold ads. If the click helper only hits what is on screen, card 1009 now sits past the visible part of the list, and the click finds nothing. I could fire the button event directly or loosen the click's hit test. Either would hide exactly the layout problems the landscape canvas is meant to expose.

So I scroll the list the way a player does, with a horizontal "drag 1002 600 247 100 247" before clicking 1009. The second test then returns to 1002 for the level-up. After the first drag, 1002 has likely slid out of view, so it needs the reverse drag, "drag 1009 100 247 600 247", before "click 1002". The gold and cap assertions stay as they are; they should still show that the same flows work on the landscape layout. I still need to check the other panels and tests for similar off-screen clicks.